The Simple Culture stick does not stay unlocked when the saved game is restored at startup. After a player unlocks it and restarts, the stick shows as locked again, unlike CoolGlow, SimpleBlue and the other sticks. The cloud merge path already knows about it. The Start restore should carry over the Simple Culture ownership and mark the Culture stick unlocked, so purchases survive a restart.

When the retrieved data loads in Start, the manager copies each stick flag into GameDataManager.Instance.Gamedata: IsFlag, SimpleBlue, IsCoolGlow and so on. It then sets UnlockedStatus on the matching entry in GameDataManager.SticksData for every flag that is true. IsSimpleCulture is missing from both steps. The cloud merge further down does set Gamedata.IsSimpleCulture, and a comment there says as much: merged from the cloud but not restored in Start. So whatever Start restores leaves the flag at its default, and the Culture stick stays locked. I'll copy retrievedData.IsSimpleCulture next to IsCoolGlow. After it, I'll add a conditional block that sets SticksData[Singleton.Sticks.Culture.ToString()].UnlockedStatus to true.

I'm following the existing per-stick pattern rather than refactoring into a table. That keeps the change small and consistent with the neighbouring blocks. Note the naming mismatch: the flag is IsSimpleCulture but the enum member is Sticks.Culture. I still need to confirm that key exists in SticksData, or the lookup throws. Once the restore is in place the comment in the merge block is stale, so I'll remove it. A test should save a game with IsSimpleCulture true, run the Start restore, and assert that both the Gamedata flag and the Culture stick's UnlockedStatus are true. It should also check that a false flag leaves the stick's status unchanged.